When a badge's statistic is not in GeneralSummaryDictionary, the badge components pick different fallback data types: one uses NORMAL and another uses Invalid. Unknown statistics should be treated the same way, as OTHERS, wherever badge label thresholds are set, so their values display consistently.

In this badge's setup, when objBadge.valueStat is set, the code looks up the statistic in WallBoardApp.Instance.GeneralSummaryDictionary. It passes that entry's ValueType to SetLabelThresholds, and falls back to StatsColumn.DataType.NORMAL when the key is missing. A sibling badge does the same lookup but falls back to DataType.Invalid. So a statistic that is not in the dictionary, for example one that has been removed or renamed, is treated differently depending on which badge shows it.

I am making both badges fall back to OTHERS and updating the comments to say so. I am not adding a shared helper here: the lookup is a single line in each place, and OTHERS is an existing enum member. I still need to check how SetLabelThresholds and the value formatting handle OTHERS, and whether any other component uses NORMAL or Invalid as its fallback. A test should give a badge a valueStat that is missing from GeneralSummaryDictionary and check that SetLabelThresholds receives OTHERS. It should also check that a known statistic still gets its own ValueType.